Enemies that come back from the pool, and the spawner's boss, do not reliably start at full health for the player's current level. Their current health can fall out of step with their level-scaled maximum. Every reused enemy should start each fight at full, level-appropriate health.

Right now `OnEnable` sets `curHealth` to `maxHealth` along with the other fight flags. It runs as soon as a pooled object is activated, which is before the per-level setup runs. That setup computes `curAttackDamage` and `myExperience` from `playerLevel`, and probably rescales `maxHealth` in the same place. So the copy in `OnEnable` probably reads a maximum that is stale or unscaled, and the enemy starts the fight below or above what its level calls for. I will move the health reset into the level-setup block, right before `dead` is cleared and the collider is reset. That way it always copies the maximum that was just computed. I will leave `dead`, `firstApproach` and `canDoAction` in `OnEnable`.

The risk is any spawn path that enables an enemy without going through the level setup. Such an enemy would keep its old `curHealth`, possibly zero from its last death. I still need to check that both the pool spawns and the boss spawn call it. A test should kill a pooled enemy, raise the player's level, respawn it, and assert that `curHealth` equals the freshly scaled `maxHealth`.